The start program can only boot the hall. It has no way to land directly in a particular game, so checking a game's table means going through the hall and a server by hand, and tests cannot reach a game at all. I want to name a game on the command line, by numeric id or by namespace, and have it entered the way the hall enters it, with its managers attached. Tests should also be able to do the same without Lua scripts or a server, then feed the game messages and inspect the scene.

Right now `Main` parses the settings and applies `--data` to `Application.DataFolder` and `--lua` to `LuaFileUtils.LuaRoot` straight away. It sets up either the server address or a local `GameServer` from a messages file. Then it calls `Engine.Reset()`, creates a "GameManager" object with `LuaFramework.Main`, and steps frames until the time runs out. Booting is written inline, so a test that wants the same scene has to copy those steps. Nothing in the program enters a game. That only happens when hall Lua code loads a game prefab, and that needs scripts and real bundles.

I'll pull the booting into a public method that takes the data folder and the Lua folder. A null data folder keeps the default. The Lua root is assigned even when the value is null, which probably puts back the default root instead of leaving behind a value from an earlier run in the same process. That matters for tests that boot more than once. `Engine.Reset()` moves to the start of that method, ahead of the folder assignments, so the reset can't undo them. The server or messages setup stays before booting, as it is today.

Entering a game gets a second public method, called from the frame loop after the first `Engine.Step`. By then `LuaFramework.Main` has started, and I expect the game resource manager to be ready. The argument is turned into a namespace. A numeric id maps to `_` plus the id, except 208, whose namespace is `Game_208`. Anything non-numeric is used as the namespace as given. I look up `GameManager` and, if it exists, `GameUIManager` in the assembly of `CommonBase`. If there is no manager type I log "no game " plus the argument and return.

I could instantiate a bare GameObject and add the components directly. I'd rather go through `GameResourceManager.LoadPrefab`, so the game sees the same `GameId` and loading path the hall would give it. For that I write an empty placeholder file at `<DataPath><game>/Phone/Prefab/Game/gamegroup.u3d` when none exists, creating the directory first. In the callback I instantiate the object and deactivate it. I add the UI manager before the game manager, then reactivate it. That way both components are present before either wakes, which probably matches how the real prefab root behaves. Because loading is asynchronous, the game appears a frame later.

There are some edge cases. For a non-numeric argument, `uint.TryParse` fails, so `id` stays 0 and `GameId` becomes 0. The bundle path uses the raw argument either way. An existing real bundle is never overwritten. The usage string needs `[--game ID]`.

The test helper should boot with a fresh temporary data folder and no Lua. It steps once, enters the game, then steps twice. Tests should check that the entered root carries the expected `GameManager`, plus the `GameUIManager` where the namespace defines one. They should also check that messages built with the game's main id 2000180 and a 28-byte header offset reach `HandleData` without error. An unknown id should log the error and leave the scene without a game.